The graphics dashboard page only connects for live updates when its aspect is the concrete HAspect type. With any other aspect, showing the page throws an invalid cast, which is logged, and the page never updates. Pages should connect and refresh for any aspect that has an adapter, whatever its concrete type.

When the page is shown, and again when updates arrive, the code casts `IDBAspect` to `HAspect` only to reach `.Adapter`. In the show path it uses `Adapter.Caste` to set `IDBGraphicsCaste`. In the update path it uses `Adapter.SAdapter.Index` to pick the `SGraphicsAdapter` out of `sAdapters`. The comment in the show path says the cast assumes an HAspect, and that otherwise the exception is logged and the page is not hooked up. The cast is probably not needed: `Adapter` looks reachable through the `IDBAspect` type itself, though I still need to confirm that the member is exposed there and not only on `HAspect`. If so, I can drop the cast at both sites rather than add type checks or a separate branch for other aspects.

After this, the `as IDBGraphicsCaste` still yields null for a non-graphics caste, and a null `Adapter` would still throw, so those cases behave as before. The comment about the cast assumption becomes outdated and needs a look. A test should show a page whose aspect is not an HAspect and check two things: that `IDBGraphicsCaste` gets set, and that an update picks the `SGraphicsAdapter` at that adapter's index.